The shop on the world map has no end-to-end coverage. Nothing confirms that a player can walk from the world map into the shop, buy a fishing rod with coins, and return to the map. We need a host test that drives this path the way a player would, using clicks and the confirmation question. It should check four things: the scenes visited, that the rod is in the local inventory, that coins drop by exactly the table price, and that the game server's account agrees on both coins and held items.

The host tests already run the game from a scripted input list, with START as the opening. They record the scenes passed through and return the log, which each test checks for lines starting with "Exception:" or "Error:". START ends with an Escape at tick 720 that leaves the world map. For the shop test I remove that key, so the player stays on the map. Then I add timed clicks. They touch the shop sign on the map, the item sign in the shop scene, the first rod's buy button, yes on the question, the tab's exit, and the shop's exit. The run stops once SHOP_MAIN has been seen and WorldMapManager.shared exists again.

For this to work, the shop scene needs its objects set up: the play object root, BGM and ShopMainManager. Its SHOP_NORMAL map needs the gacha robot and the time machine under the table ids the code looks them up by. Kuma's greeting also needs its string. Those pieces belong in the scene setup and the data maker.

The test should pin down the last five scenes in order: WORLD_MAP, LOADING, SHOP_MAIN, LOADING, WORLD_MAP. That proves the trip went in and came back. It should check that rod 503010020 is held. It should check that coins equal 1000 minus the price read from BF2Table, not a hard-coded number, so a price change in the table does not break the test. It should also check that the server account for "Anna" has the same coin count and holds the rod in one of its slots. A small helper can list the item codes in those slots. Checking the server guards against a purchase that only changes client state. The click coordinates are the fragile part. They probably need checking against the layout if the test fails before the buy.